The forms reach the main window, the app-bar window, the application title, the assembly name and the clipboard through a `HostServices.AppContext` layer. The project should go back to the standard Visual Basic `My` facilities, so that every form shares one main-window instance and nothing depends on that wrapper.

Today DockForm's KeyDown and KeyUp handlers forward to `HostServices.AppContext.AppContext.MainWindow.OnFormKeyUp`. Both events go to the KeyUp routine, and I leave that as it is. BackgroundForm and AppBarForm reach the main window the same way. AppBarManager takes its window handle from `AppBarWindow`, and the settings classes read the assembly name through `AppInfo`. The goal is to replace all of this with `My.Forms.MainForm`, `My.Forms.AppBarForm`, `My.Application.Info` and `My.Computer.Clipboard`.

The danger is ending up with two main-window instances. The application's startup form has to be the same default instance that `My.Forms.MainForm` returns. Otherwise key forwarding and the AppBarForm resize would act on a hidden copy. So I override `OnCreateMainForm` in `MyApplication` and set `MainForm = My.Forms.MainForm`.

`barData` used to be declared without an initializer. Once the old context stops setting it up, I need to check that it still starts out Floating, because Dock and Undock compare it against that value. I'll initialise it to `New AppBarData(AppBarModule.DockSide.Floating)` so that is guaranteed.

A test should confirm two things:
- A key pressed while DockForm has focus reaches the single visible main form.
- Docking moves and resizes that same instance.